Working with ClampedDouble is noisy. Every plain double literal, cost, long or config value has to be wrapped in an explicit ClampedDouble cast before it can be multiplied, subtracted, added or compared. The code should read naturally with plain numbers mixed in, and the budget logic should behave exactly as it does today.

BuyAllPrestigeUpgradesSystem takes 0.01 of the prestige money balance as its budget. It casts the literal, casts each upgrade's PrestigeMoneyCost and casts zero before comparing. The loop subtracts the cost first and breaks once the budget drops below zero. AllPrestigeUpgradesCostSystem, the money formatter, CurrentPrestigeMoneySystem and FortuneWheelPanelView carry the same kind of casts. The reason is that ClampedDouble probably has no implicit conversions from double or long. I plan to let those conversions happen implicitly and then remove the casts everywhere they appear, rather than adding more operator overloads for each mixed-type case.

The conversion change probably lives in another file, so I need to check that it still clamps through the same path as the explicit cast did. Otherwise the meaning of negative or huge values could shift. I also need to confirm the comparisons still resolve to the ClampedDouble operators and are not ambiguous. Tests should confirm three things. The purchase loop stops at the same upgrade as before, including the exact-zero boundary, which still counts as affordable. The aggregated cost still floors its result. The component is still removed when nothing is affordable.